Some local variables in the CASH startup and admin-check code have unclear names. The result of the login API lookup is called `l`, and the current Windows identity is called `unsername`, a misspelling that also misleads. Rename them so the code reads clearly. Behaviour must not change.

In the CASH form's startup path, the object returned by `_a._LoginApi._API.Get()` sits in a variable named `l`. It is used only to read `CASHSolutionVer`, with "CASHSolutionVer:" replaced by "v" for `lblVer`. A single letter like `l` is easy to mistake for `1` or `I`. In `IsAdministrator`, the result of `WindowsIdentity.GetCurrent()` is named `unsername`. That is misspelled, and it is also inaccurate, because the value is an identity and not a user name. I'm renaming them to `api` and `identity`. This is the same kind of naming cleanup going on in the related files, such as the ping variables and the region label.

Both variables are locals used only a line or two later, so the rename stays inside each method. Nothing public changes, and neither variable is caught in a closure. I'll check that `api` and `identity` don't clash with any field or other local in the same scope. No new test is needed. The existing behaviour is what a test should confirm: the version label text is formatted the same way, and the administrator check returns the same result.